Loading an edition fails when a row in the contents table has a null Package column: a package or division row with no package mask throws instead of loading. A section row whose English title is null probably breaks loading or indexing the same way. Such rows show up in real databases, so a single one makes the whole edition impossible to open. Null package masks should be read as no package bits. Sections without an English title should load with an empty title and still be searchable by their French words.

Both the package and division constructors read the Package column with `r["Package"] as string`. A database null is not a string, so `p` becomes null, and the next `p.Trim()` throws. One division constructor even has a comment saying null is not guarded there. A blank string already means no package bits, giving packageKey 0. The smallest consistent fix is to fall back to "" when the value is not a string, so null goes through the same blank path. I prefer that to adding a separate null branch before Trim, because the existing blank handling then stays the single rule. The ETitle handling for sections is in other code that I still need to check. It probably needs the same null-to-empty treatment wherever it is read and wherever words are pulled out for fIndexWords.

Malformed non-empty strings should still throw FormatException, as the comment says, so I will not widen the fallback beyond null.

For the test, I copy the probe MDB into a fresh directory and change the copy with SQLiteConnection. I add a package row with NULL Package, set division 04's Package of update 1501 to NULL, and add section 055000 with a NULL English title and only a French title. Then I swap the static `theMDB` connection through reflection, restoring it in finally, and build an Update. The test pins four things: "Unfiled Package" gets packageKey 0, "Division 04" gets packageKey 0, "05 50 00" gets ETitle "", and fIndexWords["OUVRAGES"] holds exactly that section. The last one shows the French title is still indexed.